ReadCategory, which loads all rows from PRIORITY_MASTER, never closes its data reader. It stays open after a normal return and after an error. That can leave the connection busy for the next query, so the reader should be released on both paths.

Right now ReadCategory gets a connection from objCmp.ConnectForReader(0), runs "select * from PRIORITY_MASTER", and reads every row into Priority_Master objects. The MySqlDataReader is declared inside the try and is never closed. MySQL allows only one open reader per connection, so a later command on that connection may fail or stay blocked until the reader is collected. Because the reader is scoped inside the try, the catch block has no way to reach it.

I'll declare dr as null before the try. It gets closed right after the loop, before the list is returned. The catch closes it only if it isn't null, because ExecuteReader or the connection call may throw before it is assigned. A using block or a finally would be tidier, but explicit Close keeps the method's current shape and its return-null behaviour on error. Whether cn itself needs closing still needs a look at ConnectForReader. A test should run ReadCategory twice on the same connection, and also force a failure partway through reading, then check that the next query succeeds.